On a first visit to the singleplayer mission, the intro never plays. The level starts straight away, as though the intro had already been watched. The intro should play once, on the first visit, and then hand over to the level. Later visits and restarts should skip it.

Right now the scene builder creates the player, along with the player's Loader, well before it creates the "Intro" VideoControl. The Loader records that the intro has been seen, and it does this before VideoControl starts. So when VideoControl checks that flag on a first visit, it finds the intro already marked and skips it. Startup probably runs in the order objects are added, so the simplest fix is to create the intro just before the player. Its terrain and trees wiring can stay where it is, because that only assigns fields before the scene runs. I could instead change when the Loader saves, or make VideoControl read the flag earlier. Both touch shared persistence and startup behaviour, while this fault lives in how the scene is built.

Once the intro really plays, anything entering the mission has to wait for it. The playing tests need a longer wait after choosing Singleplayer. A test should pin the following. Right after entry, Intro exists, the LOD bias is 5, and neither Soldier nor HUD is present. After 3 seconds, Intro is gone and both Soldier and HUD appear. After a restart, Intro does not come back.